Searching files without a start date fails. When the begin date is left empty, the search turns it into year 1 and puts it into the SQL text. SQL Server's datetime type cannot hold that value, so the query errors out instead of returning results. The same problem occurs in both search queries in this data layer that filter on RegisteredDate. An empty begin date should mean "no lower bound", so the search returns everything up to the end date. The code comment describing how null dates are handled should be updated to match.

Both query builders end their FROM block with a WHERE clause of the form RegisteredDate BETWEEN '<begin>' AND '<end>'. Each bound is written as a literal built from Convert.ToDateTime(...) and formatted "M/d/yyyy hh:mm:ss tt" with the invariant culture. Convert.ToDateTime on a null gives DateTime.MinValue, which is 1/1/0001. The comment above the first query states this openly: a null date becomes DateTime.MinValue. SQL Server's datetime type does not reach back that far, so a null begin date probably produces a literal the server cannot convert, and the whole statement fails. The caller is trying to search with no start date, which is a reasonable request.

The natural meaning of a missing start is "from the earliest possible date". The earliest value datetime accepts is exposed as SqlDateTime.MinValue, and its .Value is a DateTime, 1/1/1753. Since dateBegin is evidently a nullable DateTime, the simplest fix is dateBegin ?? SqlDateTime.MinValue.Value, formatted exactly as before. The literal stays in the same shape and only the fallback moves into range. For that I need a using for System.Data.SqlTypes.

A cleaner option would be to pass the dates as parameters, as is already done for @FileName and @FileType. However, that changes how both statements are assembled and how they are executed, which is more than this bug needs. The comment near the placeholders also warns that every placeholder must be paired with a parameter under the same condition. I keep the fix narrow and leave the end-date expression as it is. The comment has to describe the new split accurately: a null begin becomes the earliest SQL datetime, while a null end still goes through Convert.ToDateTime to DateTime.MinValue. I won't claim anything about how callers treat the end date; that still deserves its own look.

Edge cases: when dateBegin has a value, nothing changes, because the same format string and culture apply. The fallback formats as 1/1/1753 12:00:00 AM, because the 12-hour clock renders midnight as 12 AM. BETWEEN is inclusive, so a row registered exactly at that instant would still match. Both queries need the identical change, otherwise one search path keeps failing. The one near line 306 is easy to miss because its indentation differs from the other.

A test should build each query with a null begin date and check that the generated WHERE clause contains '1/1/1753 12:00:00 AM' as the lower bound. Run against a database, it should confirm the statement executes instead of throwing a conversion error. A second case with a concrete begin date should pin down that the literal is unchanged. For example, 3/7/2021 14:05:09 should still render as 3/7/2021 02:05:09 PM.